The character-attracting furniture misbehaves. Its first calling delay is skipped when the stored timer is exactly zero. Its attracting FX only play on one branch of the call logic, not on every call. And the cooldown is reset only after a character has been called. Every call should show the FX, and the delay between calls should apply consistently from build onward.

In OnBuildFinished, the timer is initialised only when m_fNextCallingTimer is strictly below zero. If it sits at zero, which is probably its default, the first call fires right away instead of waiting the configured m_fHoursBeforeNextCalling. Changing the check to less-than-or-equal covers that case. In GetCharacterOverHere, StartCoroutine(PlayAttractingFX()) sits inside the block that picks oCharacterToAttract. The comment says the FX play whenever the furniture calls, so I am moving the coroutine start out of that block so it runs on every call.

In the update branch, GetCharacterOverHere runs before m_fNextCallingTimer is reset. I am resetting the timer first, so the cooldown is already set while the call logic runs, and anything that reads or changes the timer during it sees the fresh value. Tests should check three things: a freshly built furniture with a zero timer waits a full interval, FX start even when nothing is attracted, and the timer is reset on each call.